The GUI tests do not check that frames they create actually end up in the Frames table, so a failure to add them would go unnoticed. The test harness can also stall when answering a file dialog raises a "file not found" message box. Both need fixing so these tests can be trusted.

Two tests build frames through NewFrame and then rely on them. The "Connect" test later loads something whose template replaces that frame. The compile test adds two "Send" frames and expects Compil_F to return nothing, with the message that no single frame contains the write block. Neither test asserts the frame count first, so if NewFrame silently failed, the compile error would still appear for the wrong reason. I will assert a single row in T(form, "Frames") after the Connect frame, with a short comment that the template replaces it, and exactly 2 rows after the two Send frames.

In the helper, the timer clicks Save/Open synchronously inside its own tick. If the dialog then opens a message box, nothing answers it, because a timer does not tick inside its own handler. I will defer the click with BeginInvoke and set a flag that makes later ticks skip the dialog form while the click is pending. The flag must be cleared in a finally block, and the message box should then be answered by a later tick.